When the player's surfer model is rebuilt (for example after switching surfer), some of its state is stale. The animator keeps an override controller chosen for the previous surfer instead of one matching the new surfer's sex and current board. The wear material belongs to the old surfer. Rebuilding in space mode leaves the old helmet behind next to the new one. A rebuild should match the current surfer, board and wear, and leave no duplicate helmet.

The rebuild already rebinds mMotion to the new model's Animator, then calls SetAnimatorController with whatever mController holds. That value was picked earlier, probably for the previous surfer, so a different sex gets the wrong animations. If a board is equipped (mBoard is not null), I can look up the Board for mBoardID through the Boards singleton and load the AnimatorOverrideController from GetAnimatorControllerPath(lSurfer.Sex) just before applying it. Reusing the existing controller cannot work here, because the correct one depends on the new surfer.

The wear has the same problem. mWear.material is assigned from a cached mWearMaterial that is tied to the old mSurferID. So when mWearID is non-zero I reload the material with Wears.GetResource<Material>(mSurferID, mWearID). When the ID is zero I keep the current value. For the helmet, the space branch instantiates a new one into mHelmet without removing the existing one. Destroying it first with ST.Unity.DestroyGameObject(ref mHelmet) stops duplicates from piling up. I still need to check that this helper accepts a null reference for the first build.

Tests should pin down three things. Switching from a male to a female surfer with a board equipped should load the female controller. The wear material should follow the new surfer. Rebuilding repeatedly in space mode should leave exactly one helmet.